In the coach building panel, the first upgrade that finishes while the panel is open completes normally. Any later upgrade that reaches zero time left in the same panel session never finishes on its own. Every upgrade should finish when its timer runs out, while duplicate requests stay blocked during a pending one.

In Update, once CoachBuilding.UpgradeTimeLeft hits 0 and m_finishingUpgrade is false, the panel sets the flag and sends a FinishUpgrade request. The flag is there so per-frame calls don't send the same request again, and its comment says it is cleared only on failure. The success branch of the callback refreshes m_newCoach and spawns m_finishUpgradeFX, but it leaves the flag set. So after one successful finish the guard stays true for the rest of this panel instance, and no later upgrade is ever finished from here.

The fix is to clear m_finishingUpgrade at the top of the success branch as well, so the flag means only "request pending". I'll keep it set the whole time the request is in flight. Clearing it earlier would bring the repeated requests back.

One thing to check: after a successful finish, UpgradeTimeLeft probably no longer reads 0 while the building isn't upgrading. Otherwise Update would send a new request every frame. A test should run two upgrades back to back in one panel session and confirm the second one finishes. It should also confirm that only one request goes out while a request is pending.